The quest window controller is hard to read because its locals have misleading or meaningless names. The quest taken from the current quest list is called objectiveById, though it is neither an objective nor looked up by id. The effect path points sit in vector3Array. The quest counter in UpdateUI is num1, and the flag for an expired, unfinished quest is just flag. One dismiss handler also calls the gem icon position vector3 while its siblings call it onScreenPosition. I want these renamed to say what they hold, with no change in behaviour, so the next change here is less error-prone.

The controller wires up three dismiss buttons, three claim buttons and three cheat buttons, each in its own anonymous delegate. Every delegate first checks that QuestMgr.instance.GetCurrentQuests() has enough entries, then takes the quest at a fixed index into a local named objectiveById. The dismiss handlers then build a three-point path in vector3Array: button position, a bend point, gem icon position. They pass it to WinMgr.GetInstance().GetEffectObj. UpdateUI counts quests in num1. That value becomes the start of the loop that hides empty slots and shows the coming-soon text. A bool named flag marks a timed quest that ran out without being completed in time.

The problem is only the names. objectiveById suggests a lookup by id, but the value comes from list indexing. A reader could wrongly think the index is an id. num1 and flag say nothing, and the comments around them have to explain what they mean. The second dismiss handler calls the icon position vector3 while the first and third call it onScreenPosition. That makes the three copies look different when they are not.

I am renaming the locals in place: quest for the indexed quest, effectPath for the point array, questCount for the counter, and expiredUnfinished for the flag. I'll also use onScreenPosition in the second handler so all three dismiss bodies read alike. The nested loop that appends resource icons uses outerIndex, but it is the only loop at its level and it counts icons, so iconIndex fits better. The code itself suggests a bigger fix: the three dismiss handlers and three cheat handlers are copies that differ only by index, and could become one helper taking the slot number. I am not doing that now. Folding them together changes how the closures capture state and is a behaviour-level refactor that deserves its own review. A pure rename keeps this change trivially checkable.

A few things need care. In UpdateUI, a local named quest already exists inside the per-slot loop. I must not reuse that name for anything at the outer level of that method. The quest renames in the delegates are each in their own lambda scope, so they do not collide with it. The comments mentioning num1 must be updated to say questCount, or they will point at a name that no longer exists. The effect-path assignment order (index 1, then 2, then 0) stays as it is. Only the array's name changes.

Nothing outside this file should need changes. All the renamed identifiers are method locals, so no other code can refer to them. The public fields, such as the label and button arrays and dismissButtons, keep their names. The calls to QuestMgr, AudioMgr, WinMgr and HudWinController are untouched.

For testing, behaviour must be identical. Dismissing an expired, unfinished quest in each slot should still dismiss it, play ui_claim_quest, and send the effect from that slot's dismiss button to the gem icon. Cheat buttons should still claim the right slot's reward. With fewer quests than label slots, the first empty slot should still show the coming-soon body and later ones stay blank. An expired, unfinished quest should still show its failure label. A clean compile plus those manual checks covers it.